When Unity reports the device language as ChineseSimplified or ChineseTraditional, it gets no language code, because the mapping only knows the generic Chinese entry. Chinese-speaking users then probably miss Chinese localization. Both variants should resolve to the same "zh" code as generic Chinese.

The class LanguargeCode holds a dictionary that maps SystemLanguage values to two-letter codes, such as Chinese to "zh", Czech to "cs" and English to "en". Unity's SystemLanguage enum has separate ChineseSimplified and ChineseTraditional members, and on many devices Application.systemLanguage probably returns one of those rather than plain Chinese. Neither has an entry, so a lookup for them fails. What the caller does on a miss, whether it falls back, throws or returns nothing, still needs a look.

The fix is to add both variants to the table, each mapped to "zh", next to the existing Chinese entry. I am keeping the two-letter scheme the table already uses and not inventing region codes such as zh-CN or zh-TW, since nothing downstream is known to handle those. Whether any other file changes with this still needs checking. A test should confirm that Chinese, ChineseSimplified and ChineseTraditional all return "zh", and that existing entries such as English still return "en".